The plot template preview switches on axis source values whose names no longer line up with the names the rest of the plot presentation code now uses. The same idea is spelled several ways across files (Variable, Distributed, Distribution and others), so code that should agree on one enum probably does not even build. Bring the template preview onto the same axis source names as the rest of the code. The labels users see ("Variable", "Distributed", "Report point") must stay exactly as they are.

This template preview view model builds preview sections for the X axis, the left and right Y axes and the channel-by-channel setting. Each one switches on the selected AxisSource. A report point source adds rows that include the response type. The Variable case looks up the column name with FindColumnName and calls AddVariableRow. The X axis also has a Distributed case, which adds a row built from DistributionOrderViewModel.NameFor(Model.SelectedDistribution). A separate switch maps the source to a display name and falls back to string.Empty in its default branch.

The rest of the plot presentation code is moving to one set of AxisSource member names: ReportPoint, TableColumn and Combined. Other view models already switch on Combined for the distribution axis and filter on ReportPoint. This file still uses Variable and Distributed, so it probably will not compile against the enum. Even if it did, it would be out of step with the rest.

I will rename only the case labels: Variable becomes TableColumn and Distributed becomes Combined. I will not change the displayed strings. "Variable", "Distributed" and the "Distributed" preview row stay as user-facing text, so the UI does not change. Renaming the labels too would be a separate decision about UI wording.

The main risk is a case that never matches. If a case label is missed, the display-name switch silently returns an empty string instead of failing. Every switch in the file needs checking, and so does any other code that still uses the old names.

A test should build a preview for each source on each axis. It should check that the TableColumn case produces the column-name row, that the Combined case produces the distribution name, and that the display name for each source is still "Report point", "Variable" or "Distributed".